The duel tests drive everything through stylus-style input: button down, move while pressed, and up. They never send a desktop mouse moving with no button held, and they never answer "No" to the card-claim "Accept?" prompt. The wanted test covers both cases. A hover over the Menu button or over a claimable card must not pick anything or change the window, and declining the prompt must let the player drag and accept again.

The test helpers send Down, Move and Up through `Mouse`, and `Tap` is just Down then Up. Every Move therefore arrives as if a button were held, the way a stylus behaves. On a desktop, Duel_MouseMove also fires with MouseButtons.None whenever the pointer passes over things. If the handler treats any move as a drag, a hover over a captured card on window 5 could start or finish a pick. A hover over the Menu button at the start could also misbehave. I want a small helper that calls Duel_MouseMove with MouseButtons.None at given coordinates. Widening `Mouse` would blur the difference between a drag and a hover, so a separate helper keeps that clear.

In the existing claim test, I hover over the Menu button area before play starts. After finding the first enemy card whose Ownership is 0, I compute its row y once and reuse it. I drag that card right and tap No at 420,370. Then I hover over the spot where the drop would land and assert Window_Type is still 5. After that I drag again and tap Yes at 340,370. The existing asserts on UserCards count and CardFace stay the same. They pin down that the declined drag and the hover leave no extra card behind and that the final pick is still the right one. Whether 420,370 really hits "No" still needs a look at how the prompt is drawn.